Reports often need to hand a DataTable to users as an Excel file, but today there is no shared way to do it. Each caller has to build the workbook itself: choose and order columns, give them readable (often Persian) captions, optionally add a row-number column, make the sheet right-to-left, and make sure the target folder exists. The helpers should do this in one call and return the saved path. Separately, the JSON-based deep copy into another type exists only as a static helper on TeamTools. It should also be callable as an extension from anywhere, with the same behaviour.

Right now TeamTools.MappingModel<T> does the deep copy itself. It returns default for a null model, and otherwise serializes with Newtonsoft using ReferenceLoopHandling.Ignore and deserializes into T. The same logic is wanted as an extension on object in the Utils namespace, next to a list variant. I don't want two copies of that code to drift apart. So the Utils extension becomes the single implementation, and TeamTools.MappingModel turns into a one-line forward to model.MappingModel<T>(). The static method stays on TeamTools so existing callers keep compiling. Since model is typed object, the call binds to the extension and not back to the static member. A null model still gives default because the extension checks for null first. This file probably needs a using for Utils if it doesn't have one, and that needs a look.

For Excel, ExcelExtensions already reads the first sheet of a file into a table. The missing piece is the reverse direction, added as an extension on DataTable. It takes a file name, a comma-separated column list, a comma-separated caption list, a sheet name and a flag for a row-number column. When columns and captions are empty, every column of the table is exported under its own name. Otherwise the trimmed names give both the choice and the order. Captions line up with the names by index. A caption that is missing or blank falls back to the column name.

I pair names and captions before dropping any name the table doesn't contain. That way a misspelled column doesn't shift every later caption onto the wrong column. Unknown columns are skipped quietly rather than throwing, so an export with a slightly stale column list still produces a file.

The workbook is built with ClosedXML. The sheet is named from sheetName, falling back to "Sheet1", and is set right-to-left. With addRowNumber, column 1 holds the header "ردیف" and the numbers 1 to n, and the data starts at column 2. Null and DBNull values become Blank. Everything else goes through XLCellValue.FromObject, and unusual column types such as byte arrays or Guid probably need checking there. The header row is bold and the columns are auto-fitted. I call Directory.CreateDirectory only when Path.GetDirectoryName returns something, because a bare file name has no folder part. The method returns fileName so callers can go straight on to serving the file. The file's usings for System.Data, System.IO and ClosedXML need checking.

Tests should pin down several behaviours. The column order follows the list. A blank or missing caption falls back to the column name. An unknown column is dropped without shifting the later captions. The row numbers and the header offset are right when addRowNumber is set. Null cells come out blank. The sheet is right-to-left, and an empty sheetName gives "Sheet1". A nested, not-yet-existing folder gets created. For the mapping, TeamTools.MappingModel and the extension should give equal results, including default for null.